The language-detection code at startup stores the culture's two-letter language code in a local named `l`. That name is hard to read and easy to mistake for the digit 1. The local should get a descriptive name so the mapping from culture to game language reads clearly. Behaviour must stay exactly the same.

The startup code reads CultureInfo.CurrentCulture.TwoLetterISOLanguageName into a one-letter local `l`. It then compares that local against "ja", "zh", "nl", "no", "ro" and "es", assigning the matching TextManager.Language. Each test is a separate `if` that assigns on its own, so at most one can match. Any other code leaves `lang` at its US English fallback. After that the choice is logged and passed to TextManager.setLanguage. The only real problem is readability. In many fonts `l` looks like `1`, and a bare letter says nothing about what it holds. I'll call it `languageCode`. This fits the other readability renames being made across the game screens.

I'm keeping the chain of `if` tests as it is. A switch or lookup table would be tidier, but it changes the structure. The task is a pure rename, and the comment above the tests already explains the separate-assignment behaviour. The variable is local to this block, so nothing else needs updating. No test pins this down beyond behaviour. Under each of the six codes the selected language should be unchanged, and under any other code it should still fall back to US English.